Parameter info and the smart tag on "ALTER PROCEDURE/FUNCTION name" headers are missing. When a user types "(" after a routine's name, or a synonym of one, they should see its signature: the parameters with their data types, OUTPUT markers and the return text. When the caret ends the routine name in an ALTER (or CREATE OR ALTER) header, a tag should offer to replace the header with the routine's full script from its definition. Both features must resolve written names exactly the way the member list already does: a missing database or schema falls back to the current database and dbo, and synonyms are followed to their targets.

Today MemberListProvider does all catalogue setup inside its own method. It fetches the IncompletesStorage from IDeclarationMembersProvider and builds a DefaultNameMap with the current database and the private DefaultSchema "dbo" as owners. It then resolves every IDeclarationReference in the storage through an IDeclarationResolver, which turns synonyms into their targets, and only after that runs the search strategy. None of this can be reached from outside the class.

The new parameter info and smart tag providers need the same view of the catalogue, and they also need to look up a single written name. Copying the setup into each provider would spread three copies of the default-owner rules. Those copies could drift apart, for example if one of them stopped resolving synonyms or used a different default schema. So I am moving the setup into a shared CatalogueDeclarations class. It exposes Storage and DefaultOwners, keeps its resolver, and adds a Find(writtenName, types) method. Find wraps the name in a ReferenceDeclaration and resolves it against the same owners and storage, returning null when nothing matches. The "dbo" constant moves there as a public constant, because GetInsertText still compares the parent schema against it when deciding whether to drop the schema from the insert text. The member list should behave exactly as before: same storage, same owners, same resolution loop, only relocated.

Edge cases in the new callers: a synonym whose target is not a routine must give no parameter info. A routine in another database has to be queried in that database, taken from routine.Parent.Parent when it is set. The smart tag must decline when the caret follows whitespace, when the name is not preceded by PROCEDURE, PROC or FUNCTION and then ALTER, or when OBJECT_DEFINITION returns null. For CREATE OR ALTER, the header starts at CREATE.

Tests should pin down four things. Member list output, including when the dbo prefix appears in insert text, must be unchanged. Find should resolve unqualified and schema-qualified names under the default owners, and follow synonyms. Parameter info text should come out as "schema.name(params) returns …". The smart tag should report the correct header start for both the ALTER form and the CREATE OR ALTER form.